The audio manager has to keep working with the data-binding context that "gamedata" now hands back. Playing a one-shot sound effect also shouldn't need an explicit looping flag: most callers just want a single, non-looping effect and should be able to call PlayEffect with only the event id.

Right now SetupBinding stores ContextManager.Inst["gamedata"] in an IDataContext and passes it to sfxBinding.Init and musicBinding.Init. The data-binding side is moving to a concrete Context type from BrataRen.Framework.DataBinding.Core, so I'll type the local as Context. A new BrataRen.Framework.Context namespace also brings in its own Context class. The data-binding components get a using alias to avoid ambiguity, so I still need to check that "Context" in this file resolves to the data-binding one. I also need to confirm that the binding Init methods take it, and probably add the same alias here.

PlayEffect(eventId, isLooping, pitch, volume) forces every caller to state isLooping. Defaulting it to false matches the common one-shot case and keeps existing calls valid. A test should check that PlayEffect(id) plays a non-looping clip, and that the sfx and music bindings still react to "game.sfx" and "game.bg".